In a dictionary grid, a lookup column such as an object's zone can be opened and then left without picking anything. Doing this silently changes the cell to another item, usually the first in the list or one picked in another row. Saving then writes the wrong reference. Leaving a lookup cell untouched should keep its value.

The lookup setup fills each row's lookup cell with the display text of the bound item and hooks CellValueChanged to LookupChanged, which probably maps the chosen text back to the related record. Under Mono, the combo editing control that appears on BeginEdit is not positioned on the cell's current item. It opens on whatever item its list was already at, which is the first entry or the one chosen in a previous row. When the edit ends, that text becomes the cell's value, so LookupChanged fires with the wrong item.

I'll handle EditingControlShowing. When the control is a ComboBox, I set its SelectedIndex to FindStringExact of the current cell's value, so the editor starts on the cell's own item. I unsubscribe before subscribing so that repeated setup of the same grid doesn't attach the handler twice. If the text isn't found, FindStringExact gives -1, which clears the selection instead of picking a stranger. The test needs at least two zones, with the target not first. It saves a chosen zone, reopens and ends the edit with no choice, saves again, and checks that IdZone is unchanged.